Restarting the app in a test does not end the previous instance: the old host keeps running, so queued work and requests can overlap with the new launch and the results depend on timing. The test helper should restart the app the way a phone does, letting the running instance finish its pending work and stop before the new one starts. This file's tests also need to cover two gaps: after a language change in Settings, the side menu must use the new language, and after the stored sessions are cleared and the app relaunches to Login, no auth token may be left in settings.

Right now `Launch` is synchronous and just builds a new host on the same data folder. Any earlier host is never waited on or disposed. A relaunch therefore races the old instance's dispatcher and any requests it has in flight. The fix belongs in the session helper: `Launch` becomes async, and when a `Host` already exists it awaits `Host.Wait()`, disposes the host, and joins the dispatcher thread with a bounded timeout so a stuck thread cannot hang the run. Because the signature changes to return a Task, every call site across the test files has to await it, including the ones in this file. Otherwise the restart would be fire-and-forget and the race would remain.

While I am in this file I am tightening two tests. In the language test, I log in again as the driver, open Settings, switch from English to Deutsch, and open the menu through `DashboardTests.TapLine`. The rendered output should then contain "item: Einstellungen", which shows the side menu follows the new language and not the one cached from before. In the relaunch-after-clearing-sessions test, reaching Login is not enough. `GetAuthToken` should return null or empty, so a token left over from the old session is caught.